The fire boss fight script has leftover names that mislead readers. The field that remembers the last house the flame was aimed at is named as if it held a frozen character, and the stream-aiming code builds the target position through a misspelled throwaway variable. Clean these up so the code reads correctly, with behaviour left exactly as it is.

In MeteorBossSuperFight the field lastFreezedPers stores the house chosen as the flame target. The name probably comes from the ice fight's frozen-character logic. Here it is compared against targetObst so the same house is not picked twice in a row, and it is set right before MoveAndRotate. I want to rename it to lastTargetHouse, which says what it holds. It is probably private, since it has no access modifier, so the rename should stay inside this class. I still need to check whether anything reflects on it by name.

In the aiming method, the local targter only holds the flattened target vector before it is assigned to pointer.transform.position. I'll assign the new Vector3(target.x, target.y, 0) directly instead. The earlier write of gunPos to the pointer, the relative-vector negation and the CancelInvoke stay as they are, so the stream direction is unchanged. This matches the naming cleanup in the ice monster controller. No logic changes, so a test only needs to confirm the flame still skips the previously targeted house and still faces the target.